The installer's action button hard-codes its press and hover spring numbers in its animation step: target scales, stiffness, damping and the extra vertical stiffness factor. These presumably duplicate the motion the settings switches use, so the two can drift apart when one side is tuned. The button should take its motion values from one shared source so all these controls keep moving the same way.

Today InstallerActionButton.Step picks its target scale as .94 when pressed, 1.06 on hover and 1 at rest, with a pressed vertical target of .88. Stiffness is 700, 240 or 170 and damping is 28, 16 or 22. The vertical spring runs at 1.12 times the stiffness. These are bare literals, so they probably repeat values in the settings switch styling, and nothing ties the two together. I want to read each one from SettingsSwitchStyle (PressX, PressY, HoverScale, the Press, Hover and Return stiffness and damping values, and YStiffness) rather than copy the numbers into a second constants block. A second block would bring back the same drift.

The constants must keep the current numbers, or the button's feel changes. I still need to confirm that SettingsSwitchStyle defines all of these with matching values. I leave the two-half-step integration and its comment alone. The inline comment that mentions ".88 against .94" then names literals that no longer appear in the code, so I should check it stays accurate. The installer's Fail clipping gets the same treatment through SetupUiProcessRunner.OutputLimit. A test should pin down that these constants equal the old literals, so the settle behaviour is unchanged.